The managed wrapper types and the native structs they wrap share names and sit in overlapping namespaces. A managed `OcaMethod` or `OcaMethodID` sits next to native structs of the same name in the global namespace. Some managed types still live under the old `Interop.DataTypes` namespace instead of `Oca.Occ.DataTypes`. This makes name lookup fragile and the public surface inconsistent. I want every managed data type and proxy under the `Oca.Occ` namespaces. Every reference to a native struct or native entry point should be unambiguous, so that no native name can collide with or shadow a managed type.

Today the `OcaMethod` wrapper in `Oca.Occ.DataTypes.EventSubscription` holds a `global::OcaMethod*` and calls `NativeMethods.@new`, `NativeMethods.OcaMethod_Construct`, `NativeMethods.OcaMethod_Equals` and `NativeMethods.delete`. The unqualified `NativeMethods` is found through whatever the `using Interop.DataTypes` directive and the global namespace bring into scope. The managed class and the native struct share the simple name `OcaMethod`. Only the `global::` prefix keeps them apart. The same pattern repeats for `OcaMethodID`, where the getter reinterprets `m_native + MethodIDOffset` as a `global::OcaMethodID*` and converts it to the managed `Oca.Occ.DataTypes.Framework.OcaMethodID`.

The cause is that the native structs and the native entry points live at the root namespace. Any managed type with the same short name collides with them. The `Interop.DataTypes` namespace adds a second, older home for managed types. The Framework `OcaMethodID` wrapper is moving from `Interop.DataTypes.Framework` to `Oca.Occ.DataTypes.Framework`, so this file's `using Interop.DataTypes` has to become `using Oca.Occ.DataTypes`. Then every native reference here needs a home that cannot be confused with a managed type.

I am putting the native side under a single `OcaNative` namespace and writing every native reference fully qualified: `global::OcaNative.OcaMethod*`, `global::OcaNative.OcaMethodID*`, `global::OcaNative.NativeMethods.*`. The alternatives are renaming the native structs or adding `using` aliases per file. Renaming breaks the one-to-one naming between wrapper and struct that the generated-looking code relies on. Aliases would have to be repeated in every file and could still shadow. Full qualification is verbose, but it is mechanical, it matches how the code already prefixes `global::`, and it leaves lookup order out of the picture. The Framework file calls its allocator through `Module1`, an odd name whose origin is unclear. I qualify it the same way as `global::OcaNative.Module1` and do not try to unify it with `NativeMethods`.

Behaviour must not move. The allocation size passed to `@new` stays `16u`. The construct-then-delete-on-failure pattern around the `constructed` flag stays. A null allocation still leaves `m_native` null. The serialization keys "ONo" and "MethodID" stay the same. The explicit operator from a native pointer and the public `op_Implicit` accessor change their pointer type. Any caller outside this file that passes or receives `global::OcaMethod*` has to be updated, and that needs a sweep across the project. The sibling `OcaEvent` wrapper, the Framework ID types and the `OcaSubscriptionManagerProxy` calls into `NativeMethods` all get the same treatment. The proxy also becomes partial. The type names recorded for Framework types in serialized streams change with the namespace move. Whether any persisted data depends on the old `Interop.DataTypes.Framework` names still needs a look.

The main edge cases are the ones the qualification could quietly break. One is the pointer arithmetic in the MethodID getter, which must still cast to the native `OcaMethodID` and not the managed one. Another is the equality operator's null handling around `OcaMethod_Equals`. The last is the finally block, which must call the native `delete` on the raw memory only when construction did not complete.

A test should construct an `OcaMethod` from an ONo and a method ID, and read `MethodID` back with the same values. It should round-trip the object through serialization and compare with `==`. It should confirm that passing a null `methodID` still throws `ArgumentNullException`. Beyond that, the solution compiling with no unqualified `NativeMethods` or root-level native struct references left is itself the key check.